When a registrant opens a page with a token that is empty, cut short or otherwise malformed, the TripleDES decrypt routine still passes the decoded bytes to the decryptor. Such tokens should simply be treated as invalid, giving an empty result, so bad links fail quietly and predictably.

The decrypt routine turns URL-safe Base64 back into standard Base64, pads it with "=" to a multiple of four, decodes it and passes the whole byte array to TransformFinalBlock. It then looks for the "|" separator in the UTF-8 text. TripleDES works on 8-byte blocks, so a zero-length array or one whose length is not a multiple of 8 cannot be a real ciphertext. An empty query value, or a link cut off by a mail client, still goes through the decryptor. What happens then depends on the decryptor and on the surrounding Catch, which I still need to check.

I will reject these inputs right after decoding and return "". That is what callers already get for an unusable token, so the meaning does not change. Base64 that does not decode at all still goes to the existing handling. A proper test decrypts a valid token, then checks that empty input and a token with a few characters cut off each give "" without error. The registration confirmation pages that read these tokens should also be checked.